The form-building code has a private helper, called from nearly every panel initializer, that places a row of buttons along the bottom edge of a panel. Its name, `Bottom`, reads like the standard control property of the same name. That makes the init code harder to follow and probably hides the inherited member, which draws a compiler warning. I want the helper to have a name that says it lays out a row of buttons. Every panel must keep exactly the same layout and behaviour. This is a readability and hygiene change only.

Today the helper `Bottom(Control p, params Control[] c)` does one thing. It calls `Row(p, p.Height - h_BUTT, h_BUTT, c)`, which places the given controls in a strip of height `h_BUTT` at the bottom of panel `p`. Almost every `Init*` method ends with a call to it, usually with `BtHome()` and `BtUp(...)` plus some panel-specific buttons. The methods that use it are InitThrow, InitJump, the set, measure and "last" screens, the options, info and end panels, the TE measurement screen, and the prism, GP, base and PV panels.

The trouble is the name. This class is probably a Form or Control subclass, so `Bottom` collides with the inherited `Control.Bottom` integer property. A method of that name likely hides the inherited member and earns a hiding warning. It also makes calls like `Bottom(panInfo, ...)` look at first glance like they touch a coordinate rather than add buttons. What the helper actually does is lay out a button row, and the name should say so.

I could silence the warning with the `new` modifier, but that keeps the confusing name and only documents the clash. I could also inline the `Row(p, p.Height - h_BUTT, h_BUTT, ...)` call everywhere, as the `panPV_P2` line already does. That would spread the height arithmetic across seventeen call sites for no gain. Renaming the method to `ButtonRow` keeps the single place that knows where the bottom strip sits, and makes each initializer read plainly. The body stays exactly as it is.

The direct `Row` call for `panPV_P2` I leave alone. It places that sub-page's own buttons inside the sub-panel, and `panPV_Meas` gets its main strip through the helper like the other panels. The calls in InitTE_Meas and InitLast also go through the helper. InitLast sizes its label with `p.Height - h_NAME - h_BUTT - 4`, which relies on the strip being `h_BUTT` tall at the bottom, so that geometry must not change. Enabled-state assignments after the calls, such as `btPSMC.Enabled = false` and `btTC_C.Enabled = btTC_DO.Enabled = false`, stay in place after the renamed call.

Beyond this file, I need to search the project for any other caller of the old helper name. I also need to check whether the UI test helpers reach private members by name through reflection, since they look up fields like "timeSimul" that way. If anything looks up the method by its old name, it has to follow the rename. In the same pass I'm changing the UI test helper so it dismisses the measurement dialog through its accept button, via `PerformClick` on `AcceptButton`, instead of calling `Close()` directly. That way the dialog's normal accept path runs while the test enters `txHz`, `txD` and `txVz`.

A test should pin down that layout is unchanged. For several panels, for example `panInfo`, `panTF_Meas` and a "last" panel built by InitLast, the bottom buttons should sit at `p.Height - h_BUTT` with height `h_BUTT`, in the same order as before. The build should also be free of the member-hiding warning for this class. Clicking the home, up and do buttons should still bring the same panels to the front.